The carving code leans on shared state on frmBrowser whose names say nothing about what it holds: int_0, int_1, sortedDictionary_0, list_0, list_1, bool_2, and others alongside them. Anyone reading the header-matching loop or SaveCarvedFile has to go find where each one is filled before the logic makes sense. The comments even have to spell out that int_0 holds first bytes and int_1 holds offsets. The fields should carry descriptive names throughout, with comments updated to match. Behaviour must stay exactly the same: same matching, same result numbering, and the same alignment between results and thumbnails.

The carver reads its configuration through static fields on frmBrowser. int_0 holds the first header byte of each file type. int_1 holds that byte's position within the block. sortedDictionary_0 maps a type index to its HeadersStorageManager. list_0 is the set of checked type indexes, list_1 collects the CarvedFile results, and bool_2 is passed to ImageLoader.LoadImage. The names carry no meaning, so the code explains them in comments, and those comments are the only place the meaning is recorded. I want the names to do that work instead.

From how each field is filled and used I get these names. int_0 becomes HeaderFirstBytes and int_1 becomes HeaderOffsets; the type-selection dialog's BuildSignatureTables fills both positionally over every store. sortedDictionary_0 becomes FileTypes, which ApplySelection assigns from headerStores. list_0 becomes SelectedTypes, filled from the checked rows and sorted. list_1 becomes FoundFiles. bool_2 becomes IsDriveSelected, since GetProgress branches on it. The other fields on frmBrowser get the same treatment where their use is clear. A few, such as bool_0 and string_8, I leave as they are for now because I'm not sure enough of their meaning to name them well.

I could put these behind properties or an options object instead. That would change call shapes, and some callers reassign the fields wholesale, for example SelectedTypes being replaced in the button handler and FileTypes in ApplySelection. A straight rename of the public static fields keeps every read, write and reassignment working with no change in semantics. It also keeps this change reviewable as purely mechanical. Restructuring can come later if it turns out to be worth it.

In this file the rename touches several places. There are the zip, office and jpeg footer lookups, and both header-scan loops with their cheap first-byte check followed by MatchesHeader. There are the embedded-type loops over embeddedTypesA and embeddedTypesB. In SaveCarvedFile there is the SelectedTypes.Contains gate, the CarvedFile construction that uses FoundFiles.Count as both index and name number, the LoadImage call, and the final Add. Comments that mention the old names need updating too: the one above the scan loop, the MatchesHeader summary, the SaveCarvedFile summary, and the notes about keeping TempStore aligned with the result list. Outside this file, the frmBrowser declarations, the type-selection dialog and the RecoveredItem worker all need the same renames. Other places probably reference these fields as well, so I'll let the compiler find every remaining use rather than trust a text search.

The edge cases are all about keeping behaviour identical. HeaderFirstBytes and HeaderOffsets must stay positionally paired with FileTypes keys. A result's index must still be the FoundFiles count before the Add. Every kept result still appends exactly one TempStore segment, while excluded types whose preview failed still add nothing. Reflection or serialization by field name could break silently under a rename, and I still need to check whether anything does that. The frmBrowser constructor also uses the product title string in the window title, so that rename has to land there too.

For testing, a carve over a fixed image should produce the same FoundFiles sequence before and after. That means the same names, such as "JPG 5.jpg", the same start and end offsets, and the same TempStore segment count matching FoundFiles.Count. A selection with nothing checked should still leave SelectedTypes empty and keep the dialog open.